The sell dialog for consumables receives item quality as a bare int cast from the consumable's quality value. That throws away the type and lets mismatched numbers slip through unnoticed. Make the dialog take the quality in its proper type, as read from the item's base info.

In GoodInfoPageControl, when a consumable has a sale price, goodSoldPageControl.InitData gets the name, count, price, resource type, an int cast of ConsumeBaseInfo.Quality, and the icon name. The cast exists only because InitData's quality parameter is an int. So the sold page works with a raw number and probably converts it back or indexes on it somewhere. I want InitData to accept the quality type directly, so the call passes ConsumeBaseInfo.Quality unchanged and the compiler checks it. This is better than keeping the int and adding range checks.

Other files need to change with it. InitData's signature in the sold page control must change, along with any internal use that treats quality as an int, for example frame or colour lookups. Other callers of InitData probably pass their own quality values and also need a look, such as equipment or material branches elsewhere in this control. A test should check that a consumable's quality reaches the sold page unchanged and shows the same visual result as before.